The Outlook integration test never calls the script API's `velveto.outlook.getVersion()` or `velveto.outlook.mail.send(...)`. A regression in version reporting, or in how a send is refused under the app's mail permissions, would go unnoticed.

The test should cover both. The folders step should report the Outlook version, expected to be 16. It should also try to send a mail to an address the app is not allowed to write to. That send should return null, and the host log should contain "To-Mail-Address is not allowed by permissions".

Today the `folders` handler in the test script adds a "Team" calendar and logs the event created there. It then logs whether `customFolders` is supported, and the C# side waits for "T feature true". The test app's manifest grants Calendar and Tasks in full mode but Mails only in read mode, with a `*` body. I want this same handler to also log `getVersion()` next to the feature flag, and to log the result of sending to ann@example.net. Extending the existing handler saves wiring a new button and handler through the UI.

For the send to reach the recipient check, the app probably needs write access to mail. Under read mode it would most likely be refused for a different reason, and the test would never see the "To-Mail-Address is not allowed" message. So I raise the Mails authorization to full mode and keep the `*` body. The address is still expected to be rejected, presumably because recipients have to be allowed separately. I need to confirm that by reading the permission code. I also need to check that the existing mail test does not depend on the app being read-only.

On the C# side, the send line is logged after the feature line, so waiting for "T send null" means both have been written. After that wait I can assert on the full "T feature true 16" line, on the permission error text, and on the existing calendar assertions. The "16" pins a major version, which probably reflects the Outlook installed on the test machine. That is a deliberate coupling to the environment. If the version string has more parts than just "16", the assertion will still pass, since it only checks that the log contains that text.